Two Client records that differ in id, name, status or comment can still be reported equal by Equals, because equality today rests on a hash-code match and unrelated clients can collide. Separately, a Client that comes out of deserialization with a null name or comment throws when hashed or compared. Equality should mean that the id, the trimmed name, the status and the trimmed comment all match. Hashing and comparing should both treat a null name or comment like an empty string and not throw.

Right now Equals returns false for a null argument and otherwise returns GetHashCode() == otherClient.GetHashCode(). GetHashCode folds ClientId, ClientName.Trim(), Status and Comment.Trim() into an int with the hash*7 scheme. An int hash is lossy, so any collision makes two different clients compare equal. Set-based lookups and change detection would quietly merge them. The ClientName setter comment claims the name stays non-null because the setter drops nulls. But this is a DataContract type, and deserialization skips field initializers, so the backing field can still be null. Then Trim throws a NullReferenceException. Comment probably has the same exposure.

I'm keeping the same four components and the same trimming, but comparing them directly. Equals will check ClientId and Status by value and compare the names and comments after normalizing null to string.Empty and trimming. I considered keeping a hash check as a quick reject in front of the field comparison. That adds nothing here, and it would tie Equals to GetHashCode again. GetHashCode gets the same null-coalescing, so two equal clients still hash equally, which preserves the contract. One consequence is that a null name and an empty or all-space name count as equal. That matches the trimming intent. I'll update the class summary, the Equals doc comment and the setter comment so they describe the new rule and stop promising non-null.

Tests should pin down several cases. Clients that differ only in surrounding whitespace are equal and share a hash. Clients that differ in any one field are not equal. Equals(null) returns false. A deserialized client with a null name or comment can be hashed and compared without throwing. A null name equals an empty one.